Logins, token refreshes and the session-check filter all read and write the shared map of each user's current token, and simultaneous requests can break it. We want concurrent sign-ins and refreshes to leave that map consistent, so valid sessions are not rejected and requests do not fail.

The controller keeps the latest token per user in `_userTokens`, which is probably a static `Dictionary` shared by every request. Login does a `ContainsKey` and then a write. Refresh checks `ContainsKey` and compares the stored value before issuing a new token, then writes it. The filter in the classes namespace does a check-and-compare on every authorized call. A plain `Dictionary` is not built for concurrent writers, so overlapping logins or refreshes can corrupt its internal state or throw. A reader running during a write can also see inconsistent data.

I will put `lock (_userTokens)` around each access, both in the controller and in the filter. Using one lock object everywhere makes the access points exclude each other. A `ConcurrentDictionary` would protect single operations. But the existence check followed by a value comparison, and the check-then-write on login, are multi-step, so I would still want them treated as one unit. Changing the field type would also mean revisiting every user of it. Because the lock wraps the whole `if` statement, the login branch body and its write stay inside it. A test should hit login and refresh for the same and for different users from many threads. It should assert that nothing throws and that the stored token is one of the issued tokens. The filter's check should keep accepting that token and rejecting any older one.